The form code no longer matches the shared device-command helpers. Those helpers were regrouped and renamed: status and sensor reads are now asynchronous, and the clock, calibration, pump and MX1 commands have new names. The form still calls the old names, so the application does not build. The form's partial classes also keep their own copies of the unit-conversion and accessory-write routines, which should live in one place. The goal is for every form handler to call the current helpers and build again, with each button doing what it did before.

This part of the form class has two private routines with `async` signatures and no awaits. `convertUnit(int type)` switches on four cases. Cases 0 and 1 double or halve the salt and saturation text boxes, toggle `retPPT`, and rewrite both temperature boxes. Cases 2 and 3 set `cmbTempType` and convert between Celsius and Fahrenheit. `writeSlaveValue(Accessory slave)` copies several combo-box indices onto the accessory. Only while `cmbAdvDiff.Enabled` is true does it also set `advAlarm` and `rampDiff`. `rampDiff` is either the raw `cmbAdvDiff` item when the unit is "NA" or the parsed difference times the unit index plus one. It finishes with `function.writeSlaveValues`. Elsewhere in the file, the log timer calls `logSensorData(sPort)` and the type-detection path calls `readStatus(sPort)` before it parses `status`.

The problem is that the helper surface has moved. A sibling file switches from `using Functions;` to `using static WelvoRix.Functions;`. Its handlers now call `readStatusAsync`, `readSNAsync`, `readSensorsAsync`, `syncClockAsync`, `setCO2Offset`, `demandMX1Move` and similar names. The button handlers for the conversion and accessory-load buttons now call `convertTempCommand` and `writeSlaveCommand` instead of `convertUnit` and `writeSlaveValue`. That probably means both routines now live with the shared commands. If I keep the local copies here, I have two implementations of the same logic to keep in step, and a later edit could change one and miss the other. So I delete them from this file rather than rename them in place, and I rename the two remaining call sites to `readSensorsLogAsync` and `readStatusAsync`.

Keeping thin wrappers with the old names that forward to the new ones would also build, but it would keep the confusion that prompted the regrouping. The sibling files call the new names directly, so I follow them.

Because the routines are moving, I want to check how the replacements behave against what is here now. The current `convertUnit` has oddities. Case 1 uses `%` where case 0 uses `*`. Case 3 adds 32 back after the Fahrenheit-to-Celsius step. Cases 0 and 1 also rewrite the temperature boxes even though they are about salt units. I also see the handler for the third button passes 2, and nothing here reaches case 3. Whatever `convertTempCommand` does with these inputs, and whether it corrects these formulas, still needs a look. I shouldn't assume the moved code matches this copy line for line. The same applies to `writeSlaveCommand` and the disabled-`cmbAdvDiff` path, where `rampDiff` is left unchanged. A null `SelectedItem` makes the enabled path throw.

There is an ordering concern at the `readStatusAsync` call sites. In this file and in `configureCalTab`, the call is not awaited, and `status` is parsed on the very next line. If the new method does real asynchronous work, the parse could read a stale or empty reply. Depending on what the helper does inside, that may need awaiting or a blocking read. I'll check it. The same question applies to `readSensorsLogAsync` inside the timer's try block. The empty catch there would hide any failure.

A test should check that each of the three conversion buttons still produces the same text-box values as before for known inputs, for example 20 °C becoming 68 °F. Loading an accessory file should set the same indices on the `Accessory`, and `rampDiff` should scale correctly for a non-"NA" unit. Detecting the device type should fill `cmbType` from a real status reply rather than a previous one. Beyond that, the project has to build with no remaining references to the old helper names in any form file.